A few spots in the nsLorsaVio geometry and data-array helpers carry noise that makes them harder to read than they need to be. There is a local alias for π that shadows the shared constant, a double-negated "both endpoints inside" test in the segment clipping code, an unused local copy of an array element in a validity loop, and redundant parentheses around a length check. Tidy these so intent is obvious, with behaviour exactly unchanged.

In the turning-angle routine, `hankan` is just a local copy of `D_PAI`, and it is used only to rotate `dAngle1` by π while keeping it in [0, 2π). `dBai` is a different case: it holds 2π and is probably still used further down, so I leave it alone. Using `D_PAI` directly removes a name whose meaning is unclear and keeps the comparison `dAngle1 > D_PAI` and both branches exactly as they are now. In the clipping code, `blFirstPoint && !(blSecondPoint == false)` is logically the same as `blFirstPoint && blSecondPoint`, and it guards the case where both endpoints are inside and the segment is returned unchanged. In the validity loop, `dValue = adData[i]` is never read in the loop body as far as I can see. `CheckValidDataArray` takes the array by ref and indexes it itself. Still, I need to confirm nothing later in the loop body refers to `dValue` before I drop it. `!((auiData.Length == 0))` only loses one redundant pair of parentheses.

None of these should change behaviour, so I am doing targeted cleanups and not refactoring the surrounding logic. For tests, I want to pin down the turning angle where `dAngle1` is exactly π, which takes the `else` branch and gives 2π before any later normalisation. I also want to check a case just above and just below π. For clipping, I should cover all four inside/outside combinations to confirm only the both-inside case returns the original endpoints.